In Level21, a medium ball launched upward from the side spawn points climbs above the ceiling, so it probably leaves play and the ball count drops. It should stay below the ceiling. Separately, the level with the door walls should also have a big ball waiting behind each side door.

The scene setup for Level21 places the spawner's left and right spawn transforms at x of -7 and 7, at a height of 2. Level21Controll launches balls upward from those points. A big ball from there may be fine, but a medium ball is probably launched higher, and from a height of 2 it rises above the ceiling. I'd rather lower the spawn points to a height of 1 than change the launch physics in the controller, because the other levels probably share that logic. I'll add a short comment saying why the height is what it is. The x positions stay at ±7, so the existing test that checks the spawn at |x| = 7 still holds.

The rule test should remove the big prefab so only the medium one spawns. It should wait for the spawn, then wait one more second and assert that exactly one ball is still present. In the door level, I'm adding two instances of the big ball at x of ±7.3 and a height of -1.5, both named "BallBehindDoor", so they sit behind the bottom door walls.